In the sun protection (ZastitaOdSuncevogZracenja) room form, switching from a room with more openings to one with fewer goes wrong under Mono. The openings grid reads the current item from the new, shorter list while its position still points past that list's end. So the grid does not show the newly selected room's openings, or it fails outright. Selecting any room should show that room's own openings, with a valid current opening, whatever the previous room held. A test should guard this, since this form's behaviour is what people rely on when editing rooms.

When the selected room changes, the form rebinds ProstorijaOtvorCollectionBindingSource by setting its DataSource to GetOtvoriList(), then clears SelectedProstorijaOtvor and raises OnSelectedProstorijaChanged. The position from the previous room's list carries over into that swap. On Mono, the grid bound to this source apparently reads Current from the new, shorter list before the binding source pulls the position back into range. If the old room had two openings and the current one was the second, the position points past the end of the new one-element list.

The fix I want is small and sits at that spot. Before assigning the new DataSource, I clamp Position to at most GetOtvoriList().Count - 1. Then the index is already valid by the time the grid asks for Current. I could instead rebuild the grid binding or reset the position to zero, but both throw away the user's place in the list more than needed. Clamping keeps the same index when it still fits. An empty list gives -1 as the upper bound, which should mean "no current item", though I'll check how the binding source takes a -1 assignment there. I'll leave a comment saying this is for Mono, so nobody removes it as redundant.

For the test, the existing ZastitaOdSunca_ObrisiZadnjiOtvorProstorije_OdabranPrethodni builds the form inline: it registers events, hosts the form in a plain Form and shows both. A second test needs the same setup, and the form instance is shared. So I'll move that into a helper that only does the setup when the form isn't visible yet, and have both tests use it.

The new test adds a room with one opening, then a second room with two openings, leaving the later position in the larger list. It then sets ProstorijaCollectionBindingSource.Position back to the first room's index. It asserts that SelectedProstorija is that room and that the openings source's Current is the same object as that room's only opening. That pins down both the room selection and the openings grid following it.